When a tapped cell belongs to two words and one of them has no dictionary meaning, the meaning view must still handle both words. The word without a meaning should keep its own page with the "Sorry" message, and switching to the other word must still show that word's meaning.

The existing test already opens the meaning view and checks that "eat" shows "<size=70>eat</size> / 1.(verb) put food into the mouth". It then closes the view and checks the hint tip. Nothing yet covers a shared cell where one word is missing from `WordDictionary.Instance.AllWordDictionary`. That case is where the view could go wrong. It could drop the missing word's page, so the other word's meaning slides into its slot. It could also let the "Sorry" text spread to both words. I still need to check how the view builds its pages when a lookup fails. It should give each word its own page and keep that page even when the lookup fails.

To pin this down, the test removes "eat" from the dictionary and taps cell 2 0. Going by the earlier steps, that cell is probably shared by "eat" and "tea". The test then asserts that the Meaning field starts with "Sorry". It taps Word2 and asserts that the field starts with "<size=70>tea</size>". Checking only the start of each string keeps the test robust if the definition text changes. Removing an entry from a shared singleton could also leak into later tests, so I should check whether the fixture resets the dictionary.